Several test fixtures insert rows that point at parent records that do not exist: a farm with id 900002 behind the talhões and lavouras, a storage location with id 900009 named by a system parameter, and similar ids elsewhere. Tests also insert system parameters directly, which can clash with a parameter row that is already there or miss columns the table expects. The tests should build data that holds up against a test database that enforces referential integrity, so they keep passing once those constraints are active and do not depend on orphan ids.

Right now the talhão/lavoura test seeds `Talhao` and `Lavoura` rows with `IdFazenda = 900002` and `IdAnoAgricola = 900001`, and nothing creates that fazenda. The batelada de ração test ends up pointing at local de armazenagem 900009 through the `RACOES_ID_LOCAL_DE_ARMAZENAGEM` parameter, and that local is never seeded either. Parameters go in as a bare `ParametroDeSistemaEntity` with `Nome` and `Valor` and at most a `Descricao`. With foreign keys enforced these inserts probably fail. A plain insert of a parameter that may already exist in the shared database could also collide or leave two values.

I'll give `Work` two helpers. `Pais` takes pairs of a table name and one or more ids and makes sure those parent rows exist inside the test's transaction. `Parametro` sets a system parameter whether or not a row for it already exists. The other way would be to seed a full `Fazenda` or `LocalDeArmazenagem` entity in each test. That is noisy, ties every test to every required column, and the fixtures really only care about the id. Turning constraints off in tests would hide exactly what we want checked. Parents have to be ensured before any child insert, so `Pais` goes at the top of each `using` block. Ids like 0 for `Usuario` or `ClienteFornecedor` have to work too. The same switch is needed across the other test classes that seed parameters or orphan ids.

The assertions themselves stay as they are. The batelada test still has to throw "Local de armazenagem de ração não parametrizado!" before the parameter is set, and seeding local 900009 up front must not change that. The cache removal after setting the parameter stays, so the reader sees the new value and the stock values come out as 3800 and 0.